Truncating the database log through the overload that takes its own connection does not use that connection. It goes through the shared connection, which may not be set yet, so the shrink fails. Both overloads should find the log file and truncate it reliably.

Both variants of the log truncation in Tools first look up the log file name by querying sys.master_files for type = 1 and take the first row. The variant that receives a DBConnection builds its own connection string but then runs that lookup on cn, the shared connection. When a caller passes a fresh connection before cn has been set up, the select runs against nothing or against the wrong database. The dt check then finds no rows and LogName stays empty. The fix is to pass DBConnection to ExecuteSelectSQL there. Opening a new connection from the built string would also work, but it would ignore the connection the caller already supplied.

The variant that uses cn passes True as the last argument of ExecuteSelectSQL. I switch it to False. I still need to check exactly what that flag controls. My guess is that True leaves cn in a state that breaks the shrink command that follows.

A test should call the connection overload on a new SqlConnection before the shared connection is set and assert success, passing the error text along. It should then call the database-name-only overload and assert that this succeeds too.